The quest list item states are named inconsistently across the codebase. Quest events use MAIN, NEW_MAIN, COMPLETED and QUEST, while contract items use Ready and Start, even though they mean the same things. The names should follow one uniform, self-describing scheme so callers can pick the right state without guessing. Quest, main-quest and contract items must keep their current appearance.

In QuestGameEvent, the state for a quest list entry is picked from UIVirtualQuestsList.QuestItemStates. For a main quest it is COMPLETED_MAIN when all tasks are done, NEW_MAIN when HasNewIcon is set, and MAIN otherwise. For other quests it is COMPLETED, NEW_QUEST or QUEST. UIEvents builds contract entries with Ready and Start for the same completed-or-not split. I am moving the enum to a single scheme: COMPLETED_QUEST, NEW_QUEST and NORMAL_QUEST, plus COMPLETED_MAIN_QUEST, NEW_MAIN_QUEST and NORMAL_MAIN_QUEST. Contracts then map onto COMPLETED_QUEST and NORMAL_QUEST instead of having their own names. I could simply add aliases, but that would keep duplicate values that mean the same thing. A rename makes the compiler point to every caller I have to fix.

The branching logic stays exactly as it is. Only the names change, so IsAllTasksCompleted still takes priority over HasNewIcon. Contracts have no "new" variant, so they never get NEW_QUEST. The ArrowType members are being moved to upper case at the same time (Quest becomes QUEST). I also still need to check the places that switch on these states, for example sprite or colour lookups in the list item view. Any serialized or inspector values may need a look too, in case they depend on member order. A test should confirm that each combination of main/side quest, completed and new gives the expected state, and that contracts map to completed or normal.